Deleting a user should remove only the timelines that user owns. The timelines returned by the timeline service are moving to a model where the owner is a plain user id instead of a nested owner object. User deletion has to keep working against that model. Otherwise it either fails to compile or misses the user's timelines and leaves orphaned data behind after the account is gone.

Today the user deletion path fetches every timeline through `_timelineService.GetTimelinesAsync`. It then deletes those whose `timeline.Owner.UserId` equals the deleted user's id, tagging each deletion "DeleteUser". The timeline model now exposes the owner directly as `OwnerId`, as the new tag timeline reader shows by filtering on `t.OwnerId == userId`. So the nested `Owner.UserId` access has to become `timeline.OwnerId == userId`. I could reload each owner object or go through some other ownership lookup. Comparing the id the timeline already carries is simpler and matches how other readers now filter, and it avoids a per-timeline lookup. Timelines owned by other users, or with a different owner, are still skipped, and the deletion call and its tag stay as they are.

While editing this file I also drop the usings that nothing here uses any more: EqualityComparison, Factories, Utilities, Database.Query and Settings. I still need to check that no remaining code in the file depends on them. A test should pin down that deleting a user removes exactly the timelines whose `OwnerId` is that user and leaves other users' timelines untouched.